Exporting query results to a shapefile writes empty attribute values for ArcIMS layers. For those layers a field's DB name is the qualified form, such as PARCELY.NAZEV, but feature attributes are keyed by the short name. The exported columns should carry the real values, as the grid should.

In the shapefile adapter, when a column does not use domain aliases, each value is read by looking up the feature's OriginalAttributeNames entry whose value equals lColumn.DBName, then indexing Attributes with that entry's key. For ArcIMS fields the DBName is something like PARCELY.KOD, while the results are keyed by the short Name. FirstOrDefault then probably returns a default pair, the lookup misses, and the value becomes empty or fails. I am switching the match to lColumn.Name, the same key the rest of the kernel now uses. That includes the grid converter in QueryOutputViewHelper, the attribute copy before writing shapefiles, and the OID read in feedback. I am not adding a fallback to DBName, because one key convention everywhere is simpler to reason about.

One edge case: if no entry in OriginalAttributeNames matches Name, the indexer still receives a default key. That is worth a look later. The domain-alias branch is unchanged. A test should build a SubLayer whose fields have DBName differing from Name, run an ArcIMS reply through it, and assert that attribute values such as "554782" appear under the short key and survive into the exported column values.